The time split in FormMm takes the hour from a 12-hour clock, so after noon it reads 01–12 instead of 13–23, and midnight shows as 12. Hour, minute and second should come from a 24-hour reading, so afternoon and midnight times are right.

When ActivityMm1 is "time", the code formats Now with "hh:mm:ss" and slices TimeNow at offsets 0, 3 and 6 into TimeNowHhNow, TimeNowMmNow and TimeNowSsNow. In .NET format strings, "hh" is the 12-hour hour with no AM/PM marker, so 15:30 becomes "03" and 00:15 becomes "12". Any later use of TimeNowHhNow sees an hour that can't tell morning from afternoon. The fix is to use "HH", the zero-padded 24-hour hour. It keeps the fixed two-digit layout, so the substring offsets and the comment's "09:07:45" example still hold. I'll update the comment's format text to match.

Reading Now.Hour directly would also work, but it would change the type and flow around these string pieces. Changing only the format string is smaller. Edge cases a test should pin down: 00:xx gives "00", 12:xx gives "12", 23:59:59 gives "23", and single-digit hours stay padded to two digits. Other code that uses "hh" for something other than display probably needs the same check.